The minimap icon positioning code is hard to read and maintain. It uses meaningless local names like num and num2, and it hardcodes raw literals for the world-to-minimap scale, pi, two pi and the near-zero threshold. The scale is also written out separately from the shared minimap coefficient, so the two can drift apart. I want this code readable and tied to that one scale, with icon placement staying exactly the same.

The method maps an object's world XZ offset onto minimap XY. It scales the offset by a literal 2.5 and clamps the length to a 100 px radius. It then computes a polar angle over 0 to 2π, using Acos and flipping it when y is negative, and uses 0 when the length is below 1.401298E-45f. Next it adds the camera yaw in radians, then rebuilds x and y from the length and the angle. The logic is fine. The problem is legibility, and that the scale is duplicated as a literal rather than read from MapObject.realToMinimapCoeff. I'll rename num to distance and num2 to angle. I'll use MapObject.realToMinimapCoeff for the scale, Mathf.Epsilon for the threshold, and Mathf.PI and 2f * Mathf.PI for the float literals. I'm keeping the 100 px clamp as written, since it is only used in this method and the comment explains it.

The literal values match the float versions of those constants, so behaviour should be unchanged. That holds only if realToMinimapCoeff really is 2.5, which I still need to confirm, because the comment promises 25 px at 10 m. A test should pin down several cases with yaw at zero: an object 10 m away lands 25 px out, one far away is clamped to 100 px, a zero offset gives angle 0 with no NaN, and offsets with negative y land in the lower half-plane.